When a user selects BIM elements quickly one after another, the detail panel can end up showing information for an earlier element instead of the one selected last. The slower load finishes after the newer one and overwrites it. The panel should always show the most recent selection.

SetupBimDetailAsync awaits id.GetAllInfoAsync() and then unconditionally assigns BimDetail. If two selections happen close together, there are two calls in flight. Whichever finishes last wins, not whichever was requested last. A slow lookup for an older element can therefore replace the detail of the current one. The class already has a _semaphore, but serializing through it would only queue the loads and still let stale results land, and it would also delay the current one. Cancelling the older call is another option, but it would require token support in GetAllInfoAsync, which still needs a look.

A simpler fix is a monotonically increasing _detailLoadVersion. I capture it before the await and drop the result if it has changed by the time the info arrives. This probably assumes the calls start on the UI thread, so the counter increments are not racing. A test should start two loads, complete the second first, then complete the first, and assert that BimDetail reflects the second element.